The trail lifetime only gets close to the target value after a speed-band change. It can stop a step short or drift from floating-point rounding. The lifetime should finish exactly on the requested value, so trails look consistent and tests can check exact values instead of a tolerance.

In `changeLifeTime`, the coroutine walks the lifetime toward `toSize` with a fixed `pace`. It waits 0.25 s per iteration and adds `pace` to `i` after each wait. The comment describes ten steps, for example 0.2 per step when going from 1 to 3. The value written to `trail.Lifetime` probably comes from `i` inside the loop, before the increment. Adding a float step repeatedly does not land exactly on the target, so the loop probably exits with the lifetime off by up to one step. When the values are already equal, `pace` is 0 and the loop exits at once.

I don't want to rework the loop condition or switch to an integer step counter. The simplest fix is to assign `trail.Lifetime = toSize` after the loop ends. That covers both overshoot and undershoot. In the equal case it only rewrites the same value. I'll also update the summary to say the ramp ends on `toSize`.

The hazard test currently allows ±0.25 around each band's lifetime. It should instead require the reported line to end with the exact "lifetime X.X" value. I'll extend the wait after the slide to 0.6 from 6 to 7, leaving more time before that band is read.